The license activation dialog shows the wrong wording. When the selected license fails validation, the warning reads like a cancel label. After a successful activation, the caption reads like a retry label, and the summary heading is not an activation message. The license file picker's filter and title also show unrelated text. Users get confusing feedback at the point where they are trying to activate the product. Every message, caption, filter and title in this dialog should say what is actually happening.

Right now the dialog takes its strings from the Properties.Resources entries CancelText(), RetryText(), LimitationsText(), CustomerText(), LicenseIdText(), ConfirmText() and ReadMoreText(). Each is called like a method, and most of the names have nothing to do with where they are used. The validation-failure box uses CancelText for both text and caption. The success box takes its caption from RetryText, and its body starts with LimitationsText. The open-file filter uses ConfirmText, and the dialog title uses ReadMoreText. It is unclear why these accessors look like method calls. Either way, the wiring points at the wrong resources.

I want each place to read a resource whose name states its purpose: InvalidLicenseText, LicenseActivatedCaption, LicenseActivatedText, CustomerText, LicenseIdText, LicenseFilesText and SelectLicenseFileTitle. I will read them as plain properties, the normal form for strongly typed resources. Renaming at the call sites is better than editing the text behind the existing oddly named entries, because other code probably still refers to those. The same kind of mismatch shows up in the favorites helpers, the folder and file pickers, the add dialog, and the toolbar images, so those get fixed together. The resource file and its generated accessor need the new entries, and any localized variants probably do too. That still needs a look.

The failure message still uses one string for both text and caption, and I keep that. The success summary keeps its three-line layout and its "{0} {1}" customer and license-id formatting. A test should check that each box, filter and title resolves to the intended resource string. A build will also fail on any name that has no resource entry.